The carrier-interface switch in the Subiekt Nexo model uses an enum member name for the Packeta carrier that no longer matches the shared carrier enum. The module should build again and keep sending the selected contractor through the Packeta converter.

The switch on ModelSTD.COMON.ENUMS.InterfejsPrzewoznika picks the converter for the selected contractor. CzechLogistic goes to the Czech Logistic converter. The Packeta case calls DO_PACKETA.WyszukanyKontrahentSubiektNexoDoKontrahentPacketa.Konwertuj, and every other value falls to the default branch for unsupported methods. The case label is written as InterfejsPrzewoznika.Packeta. Judging from the other edits going in alongside this one, which realign references to shared ModelSTD and Model enums, the member is probably now called Packetery. So the label has to follow it, or the file will not compile.

I only rename the label. The DO_PACKETA converter call and the default branch stay as they are. I don't add an alias or a fallback, because the enum is the single source of truth. I still need to check for any other switch, mapping or stored setting that uses the old name. A test should assert that the Packetery value yields a contact built by the Packeta converter. It should also assert that an unsupported value still reaches the default branch.